Yarn master data has two defects. Loading the table structure gives back no yarn tables: the result should hold empty GSDAT, GSCOLOR and GASTGA tables. Yarn count and calculated count values (GSGARNNR, GSRECHNR) also reach the import divided by 100 twice, so a stored 2000 shows up as 0.2 when it should be 20. Imported yarn counts are wrong by a factor of 100.

LoadTableStructure drains TableQueue and adds one empty table per queued name. Nothing puts the yarn table names in the queue first, so the method probably returns a DataSet with no tables. I will enqueue GSDAT, GSCOLOR and GASTGA at the start of LoadTableStructure, so every call adds those three. The queue is already emptied afterwards, so repeated calls don't pile names up. A test should pin the three table names in that order and check that each table has no rows.

In the import path, CleanQueue gets GSGARNNR and GSRECHNR and DivideBy100 runs on dsResult.Tables[0]. Then the queue is rebuilt with the same two columns and DivideBy100 runs again, so the values are divided by 10,000 in total. The existing comment already says a stored 2000 should come in as 20. I will drop the repeated block and keep a single call, and a test should pin that 2000 becomes 20. I should also check whether any other caller compensated for the double division.